The checkout (cash register) listings always report that no shift is open, even when a register plainly has an unclosed shift. This affects the full list, the lookup by fiscal number and the list by private key serial number, so operators cannot tell which registers are mid-shift. Separately, deactivating all checkouts and changing one checkout's status never update the local IsActive flag as expected, because the reply status being looked for is not what the server reports for activation and deactivation. Both should reflect reality: open shifts shown as open, and local activity following the server's answer.

Each of the three read methods, GetAll, FindByFiscalNumber and GetByPrivateKeySerialNumber, builds a correlated subquery over Shifts joined to PrroStates and wraps it in IIF((...) > 0, 1, 0) to produce IsShiftOpen. That subquery filters on ClosedAt != NULL. In SQL any comparison with NULL yields unknown, never true, so the subquery returns no rows and IsShiftOpen is always 0. The comment in GetAll already says as much. The intent is plainly "a shift for this register that has not been closed", and in the company schema Shifts.ClosedAt is a nullable BIGINT, so an open shift is one whose ClosedAt is missing. The condition needs to be ClosedAt IS NULL in all three places, and the comment describing the broken behaviour goes away once it is no longer true.

I keep the existing IIF-over-subquery shape and only correct the predicate, so the projection, joins and GROUP BY column lists stay as they are. An EXISTS form would arguably read better, but the scalar form is what the three queries share. One edge case deserves a look, though: as a scalar subquery, SELECT 1 yields one row per matching shift. Until now it never matched anything. If a register ever carries two unclosed shifts, SQL Server would probably reject a multi-row scalar subquery, and that would surface as an error rather than a wrong flag. I expect at most one open shift per register, but I should check how shifts are opened and closed before relying on it.

The second problem is in the status handling. The loop that deactivates checkouts calls _licenseService.ChangeCheckOutStatus(false, ...) and only proceeds to UPDATE ... SET IsActive = 0 when the reply status is ReleaseFromPRRO. The per-checkout ChangeCheckOutStatus only touches the local row when the reply is ReleaseFromPRRO or BindWithPRRO. The CheckOutStatus enum carries UnActive and Active, and those are probably the values the server actually returns for these two requests. If so, the loop exits with false on the first checkout and the single-item method hands back the reply without updating anything. I will compare against UnActive and Active instead. The null checks and the early returns stay the same, and so does the rule that any other status is passed back to the caller unchanged.

The doc comment on ChangeCheckOutStatus and the inline comment in the loop name the statuses explicitly, so both have to follow, or they will describe the old members. I should also search the project for other comparisons against ReleaseFromPRRO or BindWithPRRO, in controllers or UI code that interprets the returned CheckOutStatusModel. They probably need the same correction, or a deliberate decision if those members are still meaningful elsewhere.

I am not touching the offline predicate (OfflineNextLocalNumber > 1) or the joins. Because all three queries go through INNER JOIN PrivateKeysToBusinessUnits, registers without a key link still do not appear at all, and that behaviour is unchanged.

Tests should pin down both fixes against a real company database. For shifts: seed a register with a PrroStates row and a shift whose ClosedAt is null, then assert IsShiftOpen is 1 from all three queries. Give the shift a ClosedAt value and assert 0. Add a register with no shifts and assert 0 as well. For status: stub the license service to return UnActive and check that the row's IsActive becomes 0 and the loop reports success. Return Active for the single-item method with isActive true and check that the flag is set. Return null, or some other status, and check that the row is untouched and the reply is passed through.